The level goals feel too harsh. The number of dots a player must catch climbs steeply, from 4 of 15 on level 2 to 33 of 55 on level 10, so the later stages become a grind. I want every level after the first to ask for noticeably fewer dots, still rising gently, while the dots on screen and the level layouts stay as they are.

Each level's goal comes from the `gameLevels` table of `LevelData` entries. The HUD prints it as "Dots: caught / required". I read the third argument as the dots spawned and the fourth as the number needed. I'll retune only the fourth value for levels 2 to 10, bringing it down to roughly a fifth to a third of the spawned dots (3, 4, 6, 7, 9, 10, 12, 14, 16). Level 1, the spawn counts, the layouts and the last argument stay the same. I could derive the goal from a formula, but the table is explicit and hand-tunable, so editing its values is simpler to reason about.

Several tests hard-code the old targets, so they have to follow. Reaching level 2 should show "Dots: 0 / 3". Passing through to level 8 should show "0 / 12". Resuming at level 5 should show "0 / 7". The check that level 2 spawns 15 floating dots should still hold, which confirms the goals changed but the spawn counts did not.